AppState carries a second set of globals for settings that already exist under other names. These include the discount permission, the document and vehicle delete flags, the rate-change-with-reservation flag, the payment edit level, the report and company header text, and the connection and system dates. Forms read these copies instead of the values actually loaded, so a permission or header can differ from screen to screen or be ignored entirely. I want one source for each setting, so every form, report and payment screen follows the same configuration. The duplicate names should go away.

Several forms gate behaviour on AppState fields whose meaning overlaps other state. TapeChartForm enables lnkDiscount when DiscountPermission equals 1, while GuestFolioForm2 enables its discount link from gintEditDiscAmt. GuestDetailsForm3 decides the document and vehicle delete buttons from DocumentDeleteAccess and VehicleDeleteAccess. GuestCheckInForm decides the same buttons from DocumentDeleteMode and VehicleDeleteMode. The folio's rate locking reads gintAllowChangeRateWithReservation. The tape chart report takes its header from ReportHeader and CompanyText and its date from ConnectionDate. As far as I can tell, nothing keeps each pair of names in step with the configured value. That is probably why the same permission can behave differently depending on which form reads it.

I could keep the aliases and copy the loaded values into them at startup. That still leaves two names per setting that can drift. It also leaves the question of which one new code should read. So I point each reader at the existing source: ConfigValue26 for discount, ConfigValue27 and ConfigValue28 for document and vehicle delete, ConfigValue24 for rate changes, headerText1 for the headers, and BusinessDateText for the report date. Then I delete CompanyText, ConnectionDate, DiscountPermission, the four delete fields, flagModiFlag, both gint fields, intEditLevelPayment, ReportHeader, SystemDate and VehicleDeleteAccess/Mode from the module. The compiler will catch any reader I miss. flagModiFlag, SystemDate and intEditLevelPayment still need a look for remaining uses before they go. For intEditLevelPayment, the payment entry's update right probably comes from ConfigValue38, gated by ConfigValue41.

Existing semantics have to survive the switch. Delete-button values other than 0 or 1 must still leave the designer's visibility alone. In the check-in form, the vehicle button is still shown when its own flag is non-zero and the document flag is 1. gintAllowChangeRateWithReservation and gintEditDiscAmt were Object, so I should check how ConfigValue24 and ConfigValue26 compare against 0 and 1 in those conditions. ConnectionDate was Object and BusinessDateText is a string. FormatDate must still produce the same text, and the CDate parse in the report's timed branch must still succeed.

A test should cover the payment entry directly. With ConfigValue41 set to 1 and a selected row in dgAmtPaid, calling UpdateButtonStates should leave btnUpdate enabled when ConfigValue38 is 1 and disabled when it is 0. ConfigValue41 is reset afterwards so other tests are unaffected.